The article catalogues (the ModDatenbank* modules) should carry the maker IDs from the live maker list rather than whatever IDs the articles were built with. Each article should take the ID listed for its maker's name, ignoring case, and keep its own ID when there is no live list or its maker isn't in it. This must work for every catalogue's list type, including Velterex rails once they become PVscout rails.

Today this part of ModPVscout only holds the licence and feature checks, the standard step colours and the folder listing for the local location count. The catalogue modules already need one shared way to overwrite their articles' HerstellerID from getLive_HerstellerIdDatabase. The Velterex rail list, for example, is about to become a List(Of PVscout.Artikel.Schiene). Because List(Of T) is invariant, a parameter typed List(Of Galnelio.Artikel.Artikel) would not accept a list of rails or hooks. Overloading per article type would repeat the same loop, so I'm making the routine generic with a Galnelio.Artikel.Artikel constraint. That only works if PVscout.Artikel.Schiene derives from that class, which I still need to check. I'm keeping ByRef to match how the callers pass their module fields, and I'm updating the module's header comment to list this new member.

For the matching, I return early when either the live list or the argument is Nothing. Inside the live list I skip Nothing entries, and I compare names with OrdinalIgnoreCase. Find takes the first entry that matches, so duplicate names resolve to the earlier entry. String.Equals treats two Nothing values as equal, so an article with no maker could pick up the ID of a nameless live entry. I also need to check in each caller that the routine runs after the list is filled, because it only touches items already present. Tests should cover four cases: a matched maker gets the live ID, the match ignores case, an unmatched maker keeps its ID, and a missing live list leaves every ID unchanged.